A prop can count as discovered even when its own line-of-sight ray reports nothing. For example, with the player standing on a stair, the stair gets marked known because an earlier prop's ray hit the player. Each prop should be discovered only when its own ray reaches the player.

In UpdateVisibleEntities, every missing prop casts a ray from its body position to the player. LineOfSightRaycastCallback keeps the nearest blocking fixture, setting seeSomething and visibleFixture. Afterwards the code checks those two fields. The problem is that nothing resets them between casts. If a ray reports no hit at all, for instance when it starts inside the player's fixture, the fields still hold whatever the previous prop's cast left there. The stale Player hit then discovers the wrong prop. The fix is to clear both fields just before each RayCast, so a silent ray leaves them false and null. I also need to update the doc comment on seeSomething to say it is cleared before each cast.

I could have made the callback reset the fields itself. That doesn't work, because the callback only runs when something is hit, so it never fires in the silent case. For the test, I first let a door be discovered from nearby. Then I stand the player almost on a down stair and check the stair stays unknown after a frame. Finally I move a step away and confirm the stair is discovered within a few frames.